The main form is full of bare numbers that carry protocol meaning: the device-type codes that map to model names such as QMS-3300T or SFC1200R-HDT, the 0/1 values for device status, IGMP mode, operation mode and the audio, DVI and USB flags, and the group limit of 10. Several of these run "backwards" (0 means on or in use). Readers have to guess the meanings, and the numbers can drift from the device model and controllers. The form should use the same named values as the rest of the project. Its behaviour must not change.

Right now the form fills a Hashtable, devNameList, with keys cast to byte: 0x11 through 0x16 for the QMS-33xx transmitters and receivers, 0x31 through 0x3a for the QMS-31xx and SFC1200 parts, and 0x00 for "unknown device". After that, every check and assignment against the Device object uses literals. deviceStatus 0 means running. igmpMode 0 means IGMP on. deviceMode 1 means Auto and 0 means Manual. audio_flag, dvi_flag and usb_flag use 0 for "in use" and 1 for "not in use". The group selection handler rejects any index below 0 or at 10 and above. These numbers appear many times: when the form is filled from a device, when a device is built back from the form, in the IGMP guards before 1:1 sessions, and in the four "must be Manual" checks for group connect and disconnect.

The reason to change this is readability and consistency. The inverted sense of these values is exactly where mistakes happen. The existing comment saying the check boxes map inversely shows that the inversion already needs explaining. The same values are being given names in the Device model, where defaults such as status off, IGMP off and mode auto are set. The controllers are getting named group limits, body sizes and result codes at the same time. If the form keeps its literals, it becomes the one place where a change to the protocol values would be silently missed.

I will use the shared DEVCONSTANTS names for the device types, status, IGMP mode, operation mode and the three feature flags, and GRPCONSTANT.MAX_GROUP_NUM for the group bound. That last one matches what the session group handler in the controller now checks. An enum is the other option, but Device stores these fields as raw protocol values that are serialized into the message body, so plain constants fit with no casts. The string names stay in the form, because they are display text and not protocol values. The comments about read-only fields while running and about the inverse check-box mapping still describe the behaviour correctly, so they stay.

The trap is the Hashtable. The old keys are explicitly boxed bytes. If a device-type constant were declared as int, its key would be a boxed int, and a later lookup by a byte device type would no longer find the name. Every device would then show as unknown. So I need to confirm that the DEV_* type constants are byte-typed and that their values are exactly 0x11–0x16, 0x31–0x3a and 0x00. In the same way, the status, mode and flag constants need to keep 0 and 1 in the same directions: DEV_STATUS_USE is 0, IGMP_MODE_ON is 0, DEV_OP_AUTO is 1, the *_USE flags are 0 and the *_NOUSE flags are 1. Their types must also allow direct assignment to the Device fields. MAX_GROUP_NUM has to be 10.

Nothing else in this file should need to change. The netmask and reserved bytes are fixed values on purpose and are not part of this cleanup. Elsewhere, probably only the constants definitions need a check for the values above.

Tests should show that behaviour is identical. Each device-type byte should still resolve to its name, with 0x00 giving "unknown device". Loading a device with status 0, IGMP 0 and mode 1 should select On, IGMP On and Auto, and saving the form should write the same bytes back. Toggling each check box should produce 0 when checked and 1 when unchecked. The IGMP-running guard should still block 1:1 sessions. Group index 9 should be accepted and 10 rejected, and devices in Auto mode should still be refused for group operations.